The save system can't tell whether the save was restarted from outside the game, or that report outlives the read it came from. Each fresh read of the save file, and each new play session, should start with that indication cleared so stale results never carry over.

The static reader keeps per-read state: ReadOnly, FileOverride, _foundAs and _found. BeforeTheGameReads runs at SubsystemRegistration and resets the first four before it parses command-line args. Open then clears problem, _foundAs and _found before it reads FilePath. Those resets matter because static fields can survive between play sessions when the domain is not reloaded, and because Open may be called more than once. I am adding a static OutsideRestarted indication to the same state, so it has to be cleared in the same two places. Otherwise a value set in one session, or on an earlier Open, would still be there later. Resetting it anywhere else, such as only after it is consumed, would miss the path where Open returns early.

That early path is the missing-file branch. It returns null with Problem.None, and the reset has to sit before it so the flag still reads false there. The code that actually sets OutsideRestarted, and the code that reads it, live elsewhere and still need a check. A test should open a save that sets the flag, then call Open again on a normal or missing file and confirm it reads false.